The enum-attribute test and its start-up package are cluttered with casts that do nothing: arrays cast to System.Array before System.Array.Copy, arguments cast to object before calls to the enumeration image and value routines and the exception soft links, and byte literals cast explicitly before being passed to __gnat_set_globals. They make already dense code harder to read and review. The code should read plainly without them and behave exactly as it does now, with the same overloads chosen and the same values passed.

At present the test copies a slice of source into a new byte buffer through System.Array.Copy with both arrays cast to System.Array. It passes the indexes table to image_enumeration_8 and valueIndexes to value_enumeration_8, each cast to object. In the handler it passes the caught exception and the current occurrence's all field to update_exception.Invoke and save_occurrence, also cast to object. The start-up package has the same Array.Copy pattern and passes 98 and three 32s to __gnat_set_globals cast to byte. None of these casts is needed if the target parameters already accept the argument types. They only add noise, so I want to drop them rather than introduce wrappers or helper calls.

The risk is overload resolution, so removing a cast has to leave the call bound to the same member. For Array.Copy, a byte array converts implicitly to System.Array, and with int arguments the int-length overload is still chosen. That holds only if source is really an array type, which I still need to confirm. For the object casts, I need to check whether the callees or delegates have more specific overloads that an uncast argument would now prefer. The parameters are probably object-typed. For the byte literals, constant conversion works only if those parameters of __gnat_set_globals are byte. If an int overload exists, dropping the cast would switch to it.

A test should pin down behaviour that is unchanged. Position 0 with names bounds 1 to 12 still yields the image covering offsets 1 to 3. The lowercase "red" input still goes through value_enumeration_8 as before. On the exception path, the occurrence saved before _clean is still the one passed to reraise_occurrence_no_defer.